Undoing ruleset changes in the Styleguide does not update the data access layer. The storage code announces the undo of a ruleset create, delete, attribute edit or scope edit under one set of notification types, while the ruleset data access manager listens under a different set, so its undo handlers probably never run. Testcases have a similar split. Storage publishers and their listeners for rulesets and testcases should agree on a single set of storage-level notification types, kept apart from domain-level object notifications, so undo reliably refreshes cached data.

In this notification class the undo handlers publish on per-feature types. The attribute handler uses RulesetUpdateAttribute, the scope handler ScopeUpdateAttribute, the create handler RulesetCreate and the delete handler RulesetDelete. The Styleguide DAL manager subscribes OnUndoOfDeleteRuleset, OnUndoOfCreateRuleset, OnUndoOfUpdateRulesetAttribute and OnUndoUpdateRulesetScope to ObjectDeleted, ObjectCreated, ObjectModified and Refresh. Those pairs don't match, so the handlers likely never fire. ObjectCreated and ObjectDeleted are also what the SystemTest BL publishes for domain objects, so the same names carry two meanings.

Patching one side to the other's names would keep that overlap. I'd rather introduce storage-specific types: StorageObjectCreated, StorageObjectDeleted, StorageObjectUpdated and StorageScopeModified. The storage publishers and both DAL managers then use these. The BL's domain events move to DomainObjectCreated and DomainObjectDeleted. The Undo* and TestData* types on the testcase side fold into the same storage set. Once the old enum members go, every remaining reference across the project needs a look.

The catch is that ruleset and testcase undo now share types. If both managers subscribe on the same broker instance, each will receive the other's messages. The payloads also differ. A ruleset create sends only the id string, while a testcase restore sends a wrapper plus the restored data. A ruleset delete sends a wrapper plus storage data, while a testcase delete sends a wrapper plus the id string. The handlers still need checking to make sure they tolerate or filter foreign payloads. A test should undo each ruleset operation and assert that the matching DAL handler runs with the expected payload and that the testcase handlers don't misbehave.